In this kite duel step, a player who lets go of the hold and then starts a new hold can lose the kite early. A ten second wait from the earlier hold is still pending, and because peech is true again when it wakes, it cuts the kite. A cut should only happen when one unbroken hold has lasted the full ten seconds.

Right now, while peech is true, Update starts a new check_time coroutine on every frame, so many waits are pending at once. Each one sleeps ten seconds and then starts kite_cut if peech is still true. Step 4 and kite_cut clear peech, which stops waits that end after a hold finishes. But when step 3 sets peech back to true for a new hold, every wait left over from the earlier hold passes the check and cuts, even though the new hold may be only a moment old. A boolean cannot tell one hold from another.

I want each hold to carry its own mark. In step 3, right before peech is set, I store Time.time in count_time. Each check_time copies count_time when it starts, and after the wait it cuts only if peech is true and that copy still equals count_time. Waits that began in an earlier hold then see a changed mark and end without cutting, while waits from the current hold behave as they do now. I'm not going to stop the waits themselves, because that would mean tracking every coroutine started per frame. count_time probably needs a look to make sure nothing else writes it in the middle of a hold. A test should release a hold and start a new one a few seconds before an old wait ends, and check that no cut happens until the new hold reaches ten seconds.